When an HL7 field holds the escape sequence \F\, decoding turns it into the message end delimiter rather than the field separator declared in the MSH header. Decoded text such as "a\F\b" should read "a|b", so that escaped pipes come back as they were sent.

The unescape pass runs over each subcomponent after splitting. It strips \N\ and maps \S\, \T\ and \R\ to the separators from the header. \F\ alone maps to HL7Message.MessageEndDelimeter, and a comment claims this is deliberate. Under the HL7 escaping rules, \F\ stands for the field separator. Mapping it to the end delimiter corrupts the text and could even inject what looks like a frame terminator into a value. The fix is to use header.FieldSeparator.ToString(), the same way the sibling sequences use their header separators. I also drop the misleading comment.

The replacement order has to stay as it is, with \E\ last, so that "\E\F\" cannot become a false separator. A custom MSH field separator must be honoured rather than a hard-coded pipe. A test should decode an NTE holding a\F\b\S\c\T\d\R\e\E\f\H\g\N\ and assert "a|b^c&d~e\fg", with the components split before the unescape runs.